A private field that backs the children item IDs list in the duplicate-assignment grid row class is misspelled as "chilren". The typo makes the code harder to search and read. The field should carry the correct spelling, with no change in behaviour.

Inside the nested row class used by AssignDuplicatesControl.GridDataSourceList, the private List<long> field m_chilrenIIDs holds the IIDs of child items. A property getter and setter around line 182 read and write it directly. The name is only a typo, but anyone grepping for "children" will miss it. It also sits next to correctly spelled fields like m_propertyErrors and m_itemRevision, so it stands out as a mistake.

I am renaming the field to m_childrenIIDs and updating the getter and setter that reference it. The field is private, so code outside this class cannot depend on the name. I still need to check for any other uses inside the class, since the compiler will flag any I miss. The public property keeps its name, so callers are unaffected. No new test is warranted. It is enough that the project builds and the property still returns whatever list was last assigned.